The quotation reports list view model no longer compiles. The shared model namespace it imports has moved. The quotation report edit view model now requires a constructor argument, so the "Add" action that opens a blank report editor is broken. The add flow needs to work again.

Right now QuotationReportsViewModel imports Vellevex.ERP.UI.Desktop.Shared.Model. The shared model types now live under Vellevex.ERP.UI.Shared.Model, and other view models are being switched to that namespace too, so I point the using at the new location. AddAsync builds a QuotationReportEditViewModel with no arguments. That constructor now takes a parameter, probably the report to edit, with null meaning "create new". For the add path I pass null explicitly and open QuotationReportEditView as before.

I could add a parameterless overload on the edit view model, but one constructor with a nullable argument keeps the new and edit paths together. I still need to check how the edit view model handles null: it should start with an empty item and not try to load one. The edit and duplicate paths in this class probably pass an existing report and need a look as well. A test should confirm that Add opens the window with a fresh, unsaved report.